The capture synchroniser cannot remove a setting container's captured files from a folder. I want it to delete all of that container's files matching its capture file filters, local or remote. Deletes must be logged and must respect simulate mode so dry runs change nothing.

The capture class already lists a container's files per filter through CreateFileInfoLists, given a folder and a logical location. It also walks FileFilters and exposes Simulate. What it lacks is a way to remove those files. I will add a private Delete that goes over every filter, traces which filter, folder and container it is handling, and deletes each listed file. I won't call File.Delete directly. Instead I'll run a DeleteOperation for the logical location and folder, keyed by a MiniFileDigest of the file name, and execute it with Simulate. That keeps dry runs side-effect free and goes through the same operation path as the other operations in the Operations namespace, which I need to import.

There are edge cases. A file might match more than one filter, so DeleteOperation probably has to tolerate a file that is already gone. How CreateFileInfoLists handles a missing folder still needs a look. The method is private, so a caller in the capture flow still has to be wired up. Tests should show that the container's matching files disappear and unrelated files stay, and that simulate mode leaves every file in place.